The small console program that reads A, B and C and prints (A+B)*2 - C uses meaningless variable names such as _senga, _friday and _sintetic. Anyone reading or maintaining it cannot tell which value is which. The names should make the inputs and the result obvious, while behaviour and output stay exactly the same.

Main prompts for A, B and C and reads each into a string with an unrelated name: _senga, _friday, _cyclop. Inside the try block it parses them with Int32.Parse into _sintetic, _hyip and _keys, and computes _poisonous as (_sintetic + _hyip) * 2 - _keys. It prints that with a format string. The names say nothing about their role, so matching the prompt for B to the variable that holds it means tracing the code by hand. The existing comments already speak in terms of A, B and C, which makes the mismatch worse.

I'm doing a pure rename. The raw strings become aInput, bInput and cInput. The parsed values take the short names a, b and c, matching the prompts and the formula, and the computed value becomes result. I'm not touching the parse calls, the arithmetic, the format string "({0}+ {1})*2 - {2} = {3}", or the exception filter for FormatException and OverflowException. That means the odd spacing in the output and the unchecked wraparound on large sums stay as they are. That's a separate concern, and I'm keeping this change behaviour-neutral. Everything is local to Main, so nothing else should need updating. The catch block body probably doesn't reference these names, but I'll confirm. A quick check that A=1, B=2, C=4 still prints "(1+ 2)*2 - 4 = 2" is enough.